The test helper that launches the player process sometimes misses its standard output. Tests that block waiting on a line can hang or time out when many tests run at once. Output lines should always be captured promptly, however busy the test run is.

Right now the helper starts the process with Process.Start and then wires up OutputDataReceived and calls BeginOutputReadLine, adding each non-null line to the concurrent collection. Those async callbacks run on thread-pool threads. When many tests block in parallel, they can tie up the pool, and the output callbacks then never get a thread. The lines the tests wait for never arrive, so a test can deadlock or time out. It is starvation, not a logic bug in reading.

I'll give reading its own dedicated thread. It loops on process.StandardOutput.ReadLine() until it returns null at end of stream and adds each line to the same collection. I'll mark it IsBackground so a stuck reader never keeps the test host alive. This keeps the collection and its consumers unchanged. Raising the pool's minimum thread count would be another option, but it is global and fragile. A comment should say why the dedicated thread is there.